Gesture files written by BodyGestureIO come out wrong on machines whose culture is not English. Under a culture with comma decimals, such as Turkish or German, timestamps and joint coordinates are written with commas, and a file written on one machine can be misread or fail to parse on another. Under Turkish, element names also stop being recognised when read. Separately, a write followed by a read returns Y and Z with flipped signs. Files should always use dot decimals, read back the same under any culture, and round-trip coordinates unchanged.

ReadBodyGesture calls double.Parse on Time, X, Y and Z with no culture, so it follows the thread's current culture. It matches element names with reader.Name.ToUpper(). Under tr-TR, "Joint" upper-cases to a dotted capital İ and never equals "JOINT", so joints are silently dropped. WriteBodyGesture formats through writer.WriteLine with the current culture, so 33.5 becomes "33,5". There is also a sign bug. The reader negates Y and Z (the inverted Kinect v1 y-axis), but the writer writes joint.Y and joint.Z as they are, so every round trip flips them. The existing test expects -0.1 and -2.06 for wrist-left Y and Z after writing and reading back, which encodes that bug.

I could set the culture once per process, but that is fragile and leaks into UI code. It is better to pass CultureInfo.InvariantCulture to every parse and format, and to use ToUpperInvariant for the tag switch. The file format then stays fixed however the host is configured. In the writer I negate Y and Z, which mirrors the reader. The existing test's expected Y and Z then become positive. The companion app's CSV output and zoom parsing, and the growth-curves test, get the same invariant treatment.

The new test writes a gesture from MakeGesture with pose 1's timestamp set to 33.5 under tr-TR. It reads the file back once under tr-TR and once under the invariant culture. For both results it checks the timestamp and that pose 1 still has 20 joints, which catches joints dropped by the dotted-İ mismatch. It also checks that joint 6 is (0.11, 0.1, 2.06). The original culture must be restored in finally, so that other tests are not affected.